Several data-access methods in the front-end model layer create local `DataTable` objects and other variables that are never used. They clutter the code and may draw unused-variable compiler warnings. The dead locals should go, and each method should keep behaving exactly as it does now.

In this file, three methods each allocate a `System.Data.DataTable` that is never read. They are the project-name lookup, `GetProjectID`, and `SelectDllInfo`. The lookup already works on `dtMisCard`, which comes back from `ConnectionHelper.ExecuteDataTable`. `SelectDllInfo` returns straight from a query. `GetProjectID` works with an `int ProjectId`. In every case the extra table is just a wasted allocation and a misleading name. I am deleting those declarations and nothing else. The queries, the try/catch shapes and the return values all stay as they are.

The same cleanup belongs in the other model files. There is a similar unused table, and catch blocks that assign `ex.Message` to a local nobody reads. `GetFieldDetails` has a `q` that only ever holds an empty string, so it can return "" directly. The user-role method copies `ud`/`rd` into `Uid`/`Rid` for no reason and can use the parameters directly.

The query strings and the behaviour when the catch fires have to stay the same. For the role method, a check that the Oracle and non-Oracle SQL text is unchanged is the main thing a test should pin down.